In AchievementsManager, several lookup methods end their fallback path by creating an Achievement in a local variable only to return it on the next line. This adds clutter to an otherwise simple class. Tidy these fallbacks so they read plainly, with no change in behaviour.

Three lookup paths in AchievementsManager fall through to a default result when nothing matches. These are FindIncompleteAchievement, the method just before it, and the one that scans allAchievements.systemAchievements by index. Each declares newAchievement, assigns a fresh Achievement to it, leaves a blank line, and returns it. The variable is never read or changed between assignment and return, so it is pure noise. I'll return new Achievement() directly in all three places.

I'm not going to rework the fallback itself, for example by returning null or using a shared empty instance. Callers probably rely on getting a fresh non-null object, and changing that would alter behaviour, which is outside this cleanup. In FindIncompleteAchievement the AllAchievementsComplete = true assignment stays before the return, so that side effect is unchanged. Nothing else in the file needs to change. Any existing tests around these lookups should still pass, and a check that a non-matching lookup returns a new default Achievement would pin down that the behaviour is preserved.